The PNG predictor decoder reads each row with a single Read call and ignores how many bytes came back. When the underlying stream delivers data in smaller chunks, rows end up partly zeroed and decoded images are corrupted. Rows should be filled completely whenever the data is available.

Right now the row-reading code takes the filter byte with ReadByte, then calls imageStream.Read(currentRow, 0, currentRow.Length) once and drops the return value. Stream.Read is allowed to return fewer bytes than requested even when more data follows. Inflate-style or buffered streams often do this at internal buffer boundaries. In that case the rest of currentRow keeps zeros, the predictor decodes garbage, and the next row then starts mid-row, so the whole image shifts.

I'll loop, advancing an offset by each returned count until the row is full. I stop when Read returns zero or less, because that means end of stream. A truly truncated stream still behaves as before: the tail of the row stays zero and the row is still decoded, and a later ReadByte of -1 still makes applyFilter throw. A test should use a stream wrapper that returns one or a few bytes per Read, and check that the output matches decoding from an unrestricted stream.